After a Brabevex run completes successfully, the form shows nothing, while a failure does show its error. The user can't tell whether the operation ran or was scheduled. A successful run should show a confirmation message, the same way the report form's Print already does.

Today ShowExecutionResult only acts when the run failed. It raises the generic 36 error if nothing was pending, then calls Presentation.ShowException. When withSuccess is true it returns silently. I'll add the success branch the report form's Print already uses. It raises message 51 when the run was scheduled and 50 otherwise, shows it through ShowMessage with Description, DescCompl and Comment, then clears Thread.Exception so no pending number leaks into later checks. Callers that assert Exception.Number == 0 after the call depend on that clear.

Callers that already show their own answer on success need updating so the user doesn't get two messages. In the Bancos form, Executado should take the place of the framework message. In the Producao form, Listar should when a table came back. Both forms should call ShowExecutionResult only in the other branch. A test should pin down that a finished run yields exactly one message containing "Operação realizada com sucesso", with the exception number still zero.